There is no way to load several emails at once for the multiple emails editor. The editor needs a set of emails, picked by id from one email box or from a search across boxes, to be editable and saved together. Today only one email can be fetched at a time, through its own data portal call. Each loaded email in the set should carry the same data a single email does: box owner and folders, recipients, attachments and whether the box's grants allow editing. Otherwise the editor shows and guards emails differently from the single-email form.

Email's DataPortal_Fetch(Guid id) does everything inline. It opens a DbContextManager for EfDbContext and runs one projection over ctx.Emails for the email row. That projection also pulls the box's ProjectId, CompanyId and ContactId, project number, name and internal name, the drive mapping, and the folder types and folders of project, company, contact and the box itself. It then builds an EmailDto, replacing missing strings with string.Empty and missing folder types with 0. It adds recipients ordered by ToCcBcc and attachments ordered by FileName. It reads the box's EmailBoxAuthorisations to set CanEdit, and passes the DTO to Fetch.

The multiple emails editor needs a list business object that fetches many emails by id and adds each as a child. The only way to get a fully populated Email today is the root fetch, which goes through its own data portal call and sets itself up as a root object. The list needs the same DTO for each id so it can build each child through the child path that takes an EmailDto.

I will move the DTO construction into an internal static GetEmailDto(EfDbContext ctx, Guid id) that returns the EmailDto. DataPortal_Fetch becomes a one-liner that opens the manager and calls Fetch with that DTO. The new Emails list can then open one DbContextManager in its own DataPortal_Fetch and call Email.GetEmailDto with the shared context for each id. Passing the context in, rather than having the helper open its own manager, keeps one connection across the loop. DbContextManager reuses the same context anyway, but taking the context as a parameter makes that explicit. I could have built a single set-based query for all ids, which would save round trips. But that would duplicate the projection, the null handling and the authorisation logic, and they would drift apart. Keeping one code path matters more here than the per-email cost, since the editor is likely to load a modest number of emails.

The edge cases carry over unchanged. Single() still throws if an id has no email, which for the list means one stale id fails the whole fetch. That is the same behaviour as a single fetch, but worth knowing. Navigation nulls for boxes without a project, company or contact stay handled by the existing null-coalescing and the explicit Project != null check on MapProjectDrive. CanEdit is still computed per email from its own box's grants. That matters when the list comes from a search spanning several boxes with EmailBoxId empty.

Alongside this, Email probably needs a factory that builds a child from an EmailDto, which the list calls as Email.GetEmail(dto). It also needs a way to reload LastChanged after the batched save, since the list's DataPortal_Update reads LastChanged back and calls LoadLastChanged. Both still need a look when I write the Email side. The list's update collects changed ids through Child_Update. So each Email's child update has to add its id to that list and queue its changes on the context's BatchProcessor rather than saving on its own.

A test should fetch one email through the root path and the same email through Emails.GetEmails. It should compare the two: owner names, folders, recipient and attachment order, and CanEdit. It should cover a box with no project, company or contact, to confirm the empty-string and zero defaults. Another check should fetch emails from two boxes with different grants and confirm that each keeps its own CanEdit value.